The Gun script stores the target's hit position in a local variable with a misspelled name, `heitPoint`. Other scripts have similar unclear or misleading local names. We want clearer, correctly spelled names so the aiming code reads clearly, with no change in behaviour.

In the branch of Gun's aiming logic where `TowerType.TOWERS[type][level][8] == 1`, the code takes the position of the target's "explosion" child and stores it in `heitPoint`. It zeroes z, subtracts the barrel position `object_pos` to get the x and y offsets, and builds a direction `vector` from them. That vector is compared with the barrel direction `towP`. The name `heitPoint` looks like a typo for "hit point", and it makes the math harder to follow. I'll rename it to `hitPoint` at every use inside this block.

This is a rename of a local variable and nothing else. No fields, inspector-serialized names or public API change, so scenes and prefabs should not be affected. I'm doing it as part of a wider cleanup of unclear local and field names in Monster, GameInit, TowerButton and the prop buttons. Because the behaviour is unchanged, a test only needs to confirm that the script still compiles and that towers still rotate toward and fire at targets as before.